In the sorted list view, hovering over an editable text cell of a selected row shows the magnifier button. If the mouse then passes over a checkbox cell, a cell with no editor, or the row's first cell (which has no tag) before the button is clicked, the click goes to the wrong cell. It edits the checkbox or other cell, or fails with a NullReferenceException. The button should always edit the cell it was shown for, however the mouse moves afterwards, so users do not change the wrong data or hit a crash.

Today the MouseMove handler stores the hovered subitem in currentSubItem as soon as it has one. That happens right after the early branch that hides m_MagnifyGlassButton and returns. Only after the assignment does it check whether the subitem has a Tag and whether its column has a text or rich-text editor. When either check rejects the cell, the handler probably just returns. The button stays where it was, still visible over the earlier cell, but currentSubItem now points at the rejected cell. m_MagnifyGlassButton_Click then reads currentSubItem.Tag as SubItemInfo and uses its ColumnIndex. For a checkbox or no-editor cell, that column gets edited. For the first cell, whose Tag is null, the cast yields null and the ColumnIndex access throws.

The cause is that currentSubItem records "last hovered" while the button means "last shown for", and the click handler's comment still says the first. The smallest correct fix is to move the assignment down, just before the button is reparented to Parent and shown. That way the field changes only when the button is actually placed on a new cell. I also want to reword the click handler's comment so it says the subitem is the one MouseMove last showed the button for. Another option would be to hide the button on every rejected cell. But that changes the visible behaviour: the button is meant to float over the editable cell so the user can reach it, and crossing a neighbouring cell on the way should not take it away. Adding a null guard in the click handler would hide the exception but still edit the wrong column, so I reject that too.

Edge cases are the three ways a cell can be rejected: a checkbox editor, no editor at all, and no tag (the item's own text, subitem 0). Each must leave both the button and currentSubItem as they were. The early hide-and-return path does not need the field either, since a hidden button cannot be clicked. I should still look at whether anything else reads currentSubItem and relied on it tracking every hover, but probably only the click handler does.

The test builds a form with a SortedListView and four columns. It sets a Text editor on "Line" and a Checkbox editor on "Done", adds one selected item with subitems added through AddSubItem, and leaves the first cell untagged. Mouse movement is simulated by invoking the protected OnMouseMove through reflection at each subitem's bounds. The magnifier is found as the single Button on the form, because the handler parents it to the list's parent. A timer finds the visible MultiLineEditor, records its RichTextBox text, appends "!" and sets DialogResult to OK, so the modal edit ends by itself.

For each crossed cell (Done, Note and subitem 0), the test hovers Line, checks that the button is visible, hovers the crossed cell, and clicks. It then asserts that the editor opened with Line's current text and that Line gained the "!". At the end, Done, Note and the first cell must still hold their original values. Running all three crossings in sequence also checks that the button keeps working after each edit.